The skill classes still import the old TelvatiaFunction and TelvatiaDefine namespaces and refer to the old ESKILL_ATTR_TYPE member names, such as ATTR_AMPLIFICATION_HEALTH_POINT. They need to build against the MuhanDefine definitions, so that skill lookups keep resolving and the project compiles after the move.

SkillRecovery checks the skill dictionary for an active amplification-health-point skill. When that skill is switched on, its saved value replaces the total HP cap. The check uses ESKILL_ATTR_TYPE.ATTR_AMPLIFICATION_HEALTH_POINT, and the file imports TelvatiaFunction and TelvatiaDefine. The skill definitions now come from MuhanDefine, where the enum members use the eSkillAttrType_ naming. In this file I can drop both Telvatia usings in favour of MuhanDefine and use eSkillAttrType_AmplificationHealthPoint in both places: the TryGetValue key and the IsSkillOnOffState argument. The two must stay the same member, or the lookup and the on/off check will disagree.

The same move touches SkillStun, SkillExplosion, SkillDotDamage, BaseCharacter and CommonSkill. Some of the new names in those files are not a plain rename: ATTR_IRON becomes eSkillAttrType_ThornsAura, and ATTR_STUN_SHIELD becomes eSkillAttrType_Shield. So I should compare integer values, not just names, because the dictionaries are keyed by (int) casts. A test should confirm that the HP cap still switches to the saved value when the amplification skill is on.